Enum members in this code use two naming styles, such as TypeFirmware.UNDEFINED next to TypeMemoryArea.Undefined. This file should follow the renamed enum members: "unknown" firmware must still be rejected in the constructor, and unlisted firmware types must still map to the unknown memory area.

Today the constructor throws an ArgumentException when typeFirmware equals TypeFirmware.UNDEFINED. GetTypeMemoryArea maps known firmware types such as PRODUCT_KERNEL to a memory area and sends every other value through the default branch to TypeMemoryArea.Undefined. The enum members are being renamed, and sibling files already use TypeDevice.Unknown and PascalCase names. That means the old references here will probably not compile once the enums change. I will swap TypeFirmware.UNDEFINED for TypeFirmware.Unknown, swap TypeMemoryArea.Undefined for TypeMemoryArea.Unknown, and update the comment so it names the new member.

The behaviour stays as it is. Only the unknown firmware value is rejected. Any other firmware value that GetTypeMemoryArea does not list still falls to the default branch and still gets sent. The other case labels, such as PRODUCT_KERNEL, keep their names here, but I still need to check that the enum really keeps them. Tests should pin down two things: constructing with TypeFirmware.Unknown throws, and an unlisted firmware value maps to TypeMemoryArea.Unknown.